When a server reply is not a JSON object, or lacks the "result" or "failreason" fields, the request handling in NetworkManager throws instead of finishing. Such replies should be treated as ordinary failures, so the failure path and its logging still run.

Right now the decoded reply is cast with `as Hashtable`, so text that is not a JSON object leaves `process._responseJson` null, and indexing it throws. Even with a valid table, a missing "result" key gives null, and calling `.ToString()` on it throws before `Convert.ToBoolean` runs. The same happens with a missing "failreason". I'll fall back to an empty `Hashtable` when decoding fails, pass the raw value to `Convert.ToBoolean(object)`, which returns false for null, and read the reason with `Convert.ToString`, which returns an empty string for null. That routes every malformed reply into the existing failure branch. It is simpler than wrapping the block in try/catch, which would also hide unrelated errors.

One edge case: the old code went through a string, so a numeric "result" threw. `Convert.ToBoolean(object)` treats nonzero as true. The parser probably yields a bool for true/false, but this needs a look. An empty failreason won't match the withdraw string, so it takes the generic path. Tests should cover non-JSON text, a missing "result", a missing "failreason", and a normal true/false reply.